The monster AI tree marks its "nothing has happened yet" state with real values. A freshly built or reset tree reports the NOP action, the NULL decorator and the MonsterAI context. After each action call, the active action id is also cleared back to NOP. Anything that reads the last-ticked action, decorator or context cannot tell "no tick yet" apart from a genuine NOP or a real context. The idle state should use the library's dedicated "unknown" values for action, decorator and context. It should match what the other generated monster trees now report, and reset must restore exactly what construction sets.

Today the constructor of BTMonsterAIT8 sets ActiveContext to BehaveContexts.MonsterAI. It sets LastTickedAction, LastTicked and ActiveID to BLMonsterAI.ActionType.NOP, and LastTickedDecorator to BLMonsterAI.DecoratorType.NULL. Reset restores the same trio. The two dispatch paths, the one that returns an action and the one that returns nothing, both set ActiveID back to NOP when they clear the per-call string and float parameters. So NOP does two jobs: it is an ordinary action the tree could dispatch, and it is the "no action" marker. MonsterAI is likewise a real context, not an "unset" context. That overlap is the bug. An observer or debugger reading LastTickedAction after construction sees a plausible but false history.

I want every one of these sites to use the library's unknown members: ActionType, DecoratorType, and the ContextType enum on BLMonsterAI for the context. I am keeping typed enum casts rather than writing bare numbers. The sibling BTMonsterAIT6 sets raw integers, previously -1 and now 40 and 41, and I don't want this tree tied to a numeric layout that could drift. Moving ActiveContext off BehaveContexts onto a cast int of BLMonsterAI.ContextType.Unknown also needs a check. ActiveContext must accept an int, and the int space it holds must be the same one ContextType uses. Otherwise comparisons elsewhere against BehaveContexts values could quietly break. I also need to confirm that all three enums actually define an Unknown member. The class summary still says the runtime state starts at the NOP action, so that wording changes to Unknown as well.

While I'm here, I want the component indexes to have names. SetActiveComponent receives plain integers for the two monster controller nodes and their "if" variants, plus the selector. A private enum in that order, at the end of the class, makes those indexes readable. Its order must match what the subtrees actually pass, so I'll check each call site against it. The enum is only useful if that order is right.

Tests should pin down four things. A freshly constructed tree and a tree that has just been reset report identical values for LastTickedAction, LastTicked, ActiveID, LastTickedDecorator and ActiveContext. Those values equal the Unknown members. After a tick that dispatches a real action, ActiveID returns to Unknown and the string and float parameters are cleared. Finally, the Unknown action id differs from every action the tree can really dispatch, so the sentinel can never be mistaken for real activity.